Across the game scripts, calls to Instantiate still carry an explicit cast on the result, written either as "as GameObject" or as a "(GUITexture)" prefix, and a few fields spell out "UnityEngine.GameObject" in full. This is noise left over from the older untyped API. The clone calls should read cleanly, with behaviour unchanged, so the scripts are easier to read and stay consistent with one another.

In the egg script, the particle spawn casts the clone with "as GameObject", and both splat branches cast it with "(GUITexture)Instantiate(splatTexture)". The same pattern appears in the water gun, splash, projectile, rabbit and player scripts. Instantiate has a generic overload that returns the same type as the original passed in. So when the field is already typed as a GameObject or GUITexture, the cast adds nothing, and the "as" form could in principle hide a null. I drop the casts and leave the arguments alone: the position offsets, rotations and the pixelInset adjustments stay exactly as they are. Where a field is written "UnityEngine.GameObject", I shorten it to GameObject to match the rest of the file, which already uses the short name.

The casts can only go where the source reference has the target type. That is probably true for superFunParticle and splatTexture, but I need to check their declarations, and the same goes for the arrays such as sharkSplahes. If any of them is declared as Object, dropping the cast will fail to compile, and I would retype the field instead. There is no runtime behaviour to test beyond a clean compile and a quick play check that the splats and particles still appear where they did.